A window that starts hidden deactivates its object right away, so behaviours beside it never get to start until the window is first shown. Hidden windows should stay active through their first frame. The window listener should not forward show or hide starts from that first frame to its linked objects, so startup does not toggle them.

Right now UIWindowListener subscribes to the window's OnShowStarted and OnHideStarted on every OnEnable and unsubscribes in OnDisable. The comment there relies on a window activating its object before raising its show start. Once a window that starts hidden keeps its object active for the first frame and only hides it on the next frame, the listener is live during that setup frame. Any show or hide start the window raises while settling its first state would be forwarded, and the toggleGameObjects list would flip at startup.

I want the first subscription to happen only after the first frame. So Start becomes a coroutine that waits for the end of the frame, subscribes, and then sets an initialized flag. OnEnable returns early until that flag is set, which skips the first enable and avoids a double subscription. Later re-enables still subscribe, matching OnDisable. Returning IEnumerator from Start probably needs System.Collections imported in this file. A test should show that a window hidden at start is still active right after init, is inactive after one frame, and that the probe's log stays empty.